Buying the content pack through the iOS store does nothing today. The purchase manager never connects to the store, so even a completed purchase leaves the content locked. A completed purchase should unlock the content, disable the buy button, and stay unlocked after the game restarts. A cancelled purchase must leave the content locked and the button usable, so players get exactly what they paid for.

Right now `MelteviaPurchaseManager.Start()` is empty. The manager never subscribes to any `EasyStoreKit` event, never hands over its `productIdentifiers`, and never asks the store to load products. Whatever the store reports after a buy, nothing in the game reacts to it. So `Save.contentUnlocked` never changes, and the buy button never reflects the outcome. I want `Start()` to subscribe to the full set of `EasyStoreKit` events: products loaded, transaction purchased, failed, restored and cancelled, plus restore completed and restore failed. Then it should call `AssignIdentifiers` with the configured identifiers, followed by `LoadProducts`. Start is the right place rather than Awake because the serialized fields, `productIdentifiers` and `buyContentButton`, are set before Start runs. The handler methods these subscriptions point to, and what each one writes to the save data, still need a look. I also need to check whether the manager should unsubscribe when it is destroyed, since the events are static.

The test should pin down the outcome from the player's side. It registers a `content_pack` product, composes the menu and the manager, and checks that content starts locked. A bought-then-cancelled purchase must leave `Save.contentUnlocked` false and the `BuyContent` button interactable. A bought-then-completed purchase must make the button non-interactable. After `Restart()`, both `Save.contentUnlocked` and `Save.iapPurchased` must be true, which shows the unlock was persisted and not just held in memory.